Tile and material data files fail to load correctly on machines set to certain locales, such as Turkish. On those machines, property names containing "i" are not recognised, so tiles and materials get wrong or missing settings. Property-name matching needs to behave the same regardless of the user's culture.

The tile parser upper-cases each node's Property with ToUpper() before comparing it against literals. This happens for the top-level "MATERIAL." prefix check, the main switch, the animation child nodes and the fixture child nodes. ToUpper() uses the current culture. Under a Turkish culture, "i" becomes a dotted capital I, so keys like "FRAMETIME" or "MATERIAL." prefixes with an i never match. The same pattern appears in the material parser's property switch and in ModifyMaterial, so those need the same fix.

Switching the property names to ToUpperInvariant() keeps the existing case-insensitive comparison against the upper-case literals while making it culture-independent. That is less churn than rewriting every case to an ordinal ignore-case comparison. Value conversions such as the key's node.Value.ToUpper() also use the current culture and are probably worth a separate look. A test should set CurrentCulture to tr-TR and check that properties containing "i" still parse.